Some of the unit-parsing code has casts that do nothing. It casts row.Value.ToString() to string before splitting on ']' or trimming, and another place casts a literal 0 to int for a Tag. These casts add noise and make the parsing harder to read. The casts should go and behaviour should stay exactly the same.

In two places in the unit handling, the code takes row.Value.ToString() and wraps it in a (string) cast. One is the blocker path, which splits on ']' and then on '-'. The other takes the whole trimmed text after the first ']' as the unit key. ToString() already returns a string, so the cast only hurts readability. I am dropping it and leaving the Split(']') calls, the Trim, the [1] indexing and the s1 length check exactly as they are. Rewriting the parsing is out of scope. The second path still indexes [1] with no length check, and this cleanup leaves that as it is.

In the related history list code, li.Tag is set from (int)0. A literal 0 is already an int, so it boxes to the same object either way. Whatever later casts the Tag back to int should see no difference, though a quick look at those reads is worthwhile. Since behaviour does not change, the existing tests only need to pass as before.